Mail bodies with non-ASCII text come out mislabeled or garbled. A body can contain characters above U+00FF, for example Cyrillic, Greek, CJK or the euro sign, and still be declared 7bit. The body bytes are also written as UTF-8, which does not match the charset we declare. Any non-ASCII text should be flagged as 8bit. The bytes written should match the declared charset, so recipients see the text correctly.

Right now MemoryStreamFromString builds a BinaryWriter with no encoding argument. Per its own comment, that means UTF-8. The charset we declare for the body is the system default encoding, so any non-ASCII character is encoded one way and labeled another. The 7bit/8bit check in both the multipart subpart path and the single-part message path uses the pattern [\x80-\xFF]. That only catches characters from 128 to 255. Anything above U+00FF fails the match, so a body in Cyrillic or one with a euro sign is declared 7bit even though its bytes are not ASCII.

I'm passing System.Text.Encoding.Default to the BinaryWriter so the bytes follow the declared charset, and I'm updating the doc comment to say so. The obvious alternative is to keep UTF-8 and change the declared charset instead. I'm not taking that route because the charset header is probably built elsewhere, and the fix should stay small. For detection, I'm inverting the pattern to [^\x00-\x7F]. Any character outside ASCII now means 8bit, which is the real question we are asking. The empty-text path is untouched and still returns an empty stream at position 0.

Tests should check three things. A body with a character above U+00FF gets 8bit in both paths. Pure ASCII stays 7bit. The stream bytes equal Encoding.Default.GetBytes(text).